This file's using block still imports several namespaces it no longer needs, including the ADO data, entity and BLL namespaces, an enums namespace and a common attributes namespace. The clutter hides real dependencies and ties the file to namespaces that are being reorganized. Only the imports the file actually relies on should remain.

The header imports Talsanix.WebErp.Core.Data.ADO and its Impl, Entities.ADO and Entities.ADO.Enum, BLL.ADO, WebErp.Core.Enums and Common.Attributes, alongside the ones that matter. The BLL code is being split into partial classes such as DataImpl and ModuleImpl, and a sibling BLL file is getting the same using cleanup. After that split, this file probably no longer references anything from those namespaces, so the directives are dead weight. I'll only delete unused directives rather than reorder or regroup the block, which keeps the change small and easy to review. System.Data, Talsanix.Data.ADO.Util and the Web.Core utility imports stay as they are.

The risk is a namespace that still supplies a type or an extension method, such as something from Data.ADO or the enum namespaces. I need to confirm each removal against the full file. The real check is that the project still compiles, with no new ambiguity or missing-type errors and no change in behaviour.